Across the ACTETHERLib COM interop interfaces, the TypeLibType attribute is written as a bare number: 4160, (short)4160, or 0x1040. It is written differently from file to file, and readers need comments to learn what it means. The attribute should state its intent as the named dual and dispatchable flags, written the same way in every interface, while the compiled metadata stays exactly as it is.

Today IActAJ71E71UDP and IActAJ71E71UDP2 carry TypeLibType(4160). Other interfaces use (short)4160 or 0x1040. All of these are the same value: FDispatchable (0x1000) plus FDual (0x40). The number tells a reader nothing, and the doc comments had to explain it. TypeLibTypeAttribute has a constructor that takes the TypeLibTypeFlags enum, so I can write FDual | FDispatchable in place of the literal. The short overload would also work, but it keeps the magic number. I will keep the Guid, ComImport, DispIds and member order exactly as they are, because vtable binding depends on them.

Other parts need to change too. Every interface in the namespace should take the same form. A file without the InteropServices using has to fully qualify the enum. Doc comments that quote 4160, or the 64 and 4096 parts, need rewording so they no longer repeat the number. A test should check by reflection that each interface's TypeLibTypeAttribute.Value still equals 4160.